The globe test that buys an outpost tower and a helicopter at the pole site still builds its own OutpostTower equipment and tower data by hand. Booting now sets up a fuller equipment catalogue, so the test should buy the tower the start already provides. That way it checks the real catalogue entry rather than a hand-made copy that may duplicate or shadow it.

Today BuyOutpostAndHelicopter creates an "OutpostData" prefab with GlobeTowerData and GlobeOutPostTowerData. It adds an Equipment under a new "OutpostTower" child of the database, sets its m_sellingPrice to 30, and wires a TowerEquipment whose m_towerDataPrefab points at that prefab. FlowController's boot now calls CreateCatalogue in place of CreateStarterGuns, so the database probably already holds an OutpostTower with its own tower data. If the test keeps making its own, the database likely ends up with two children named "OutpostTower". Which one a lookup returns then becomes unclear, and the test would not be checking the setup the game actually starts with. The grenade test in the front-end tests moves the same way, reading StandardGrenade from the database instead of adding it.

So I fetch the tower with EquipmentDatabase.Instance().FindEquipment("OutpostTower") and only set m_sellingPrice to 30, keeping the price the test's totals expect. I still need to check that the start's entry carries a TowerEquipment with tower data, since nothing in the test builds them now. The helicopter is not part of the start's stock, so I keep stocking the squadless Littlebird by hand. The summary comment should say the tower is priced, not stocked. The test should still buy both items through the two purchase lists and charge the expected amounts.